Saving a person whose identity document number is already registered goes through. The duplicate check only stops the save when the lookup itself fails. We want the save blocked, with a warning that names the duplicate number and the cursor placed on that field, so duplicate people are not created. Separately, every update logged from this form is recorded as a delete, and that also needs fixing.

In the validation routine, a lookup (`dt`) checks whether the identity document number is already in use. When the query fails, the code shows `VerError.MostrarError` and returns false. When the query succeeds, it never looks at the result, so an existing record is silently accepted. The fix is to check `dt.Count > 0` right after the error branch. In that case I show a warning through `UT_Alertas.Show` that includes `txtNumDocuIdentidad.Text`, switch `tbctabcontrol` to `tbpDatosPersonales` so the field is visible, focus the text box, and return false. This follows the existing pattern in the routine rather than throwing or deferring to the database. Whether editing an existing person can match its own record is something I still need to check in the surrounding condition.

In the log helper, `lpOperacion` is already assigned to `dtoParametros.LP_ACCION`. But the `oLog.USP_TLOG_UPDATE` call passes the hardcoded `GlobalesVariables._LogAccionBorrado` instead, so every entry is tagged as a deletion. Passing `lpOperacion` instead makes the recorded action match the operation. Tests should cover two things: saving with an existing document number shows the warning and does not save, and an update logs its real action.